Indexing a sheet with a sheet-qualified reference, such as "Data!A1:B2", does not behave like an unqualified reference. The range should come from the reference's cell part and stay bound to the sheet it was asked of, whatever sheet name the prefix carries.

The Sheet indexer hands the whole reference string to A1.ParseRange and builds a CellRange on this sheet from the four ints it returns: first row, first column, last row, last column. Its comment already promises that a sheet prefix does not change which Sheet the range is bound to, but ParseRange gets the prefix along with everything else. It probably either rejects "Data!A1:B2" or misreads it. The fix is to strip the prefix first with A1.SplitSheet and parse only the cell part, which is element [1]. I am choosing not to look up the named sheet and rebind to it. The indexer is an instance member, and the existing comment already fixes the meaning: the range stays on the sheet it was asked of.

I assume SplitSheet gives an unprefixed reference back whole in that same element. The null-forgiving operator rests on that assumption, and I still need to confirm it. If it holds, plain references like "A:C" keep parsing as before. In SheetTests, I am adding a check that second["Data!A1:B2"] has bounds (0, 0, 1, 1) and that its SheetIndex equals second.Index.